When the stored design-drawing folder is a network share path such as \\server\folder, the open-file dialog starts in the wrong place. The leading double backslash gets collapsed to one, so the UNC path breaks. Share paths should open correctly, while doubled separators elsewhere are still cleaned up.

Right now the code takes OpenFile.InitialDirectory and replaces every "\\\\" with a single backslash. That is meant to undo doubling that comes from the stored path text. It works for drive-letter paths, but it also hits the two backslashes that start a UNC share. "\\server\share" becomes "\server\share", which is a rooted local path, so the dialog cannot open the share folder.

I'll check whether the directory starts with two backslashes. If it does, I trim all leading backslashes, collapse the doubles in the rest, and put exactly two back in front. Otherwise the old replace stays as it is. TrimStart matters because a stored prefix that was itself doubled (four backslashes) should also come out as a clean "\\\\". Replace is not recursive, so a run of three backslashes inside the path still leaves two, just as before.

Tests should cover a plain drive path, a UNC path with doubled inner separators, and a UNC path with a doubled prefix.